Some user-facing messages and code comments still carry internal milestone tags. The audio route's channel-format error starts with "C9", and the doc comment on ReadGameConnectionEvidence refers to "D4 consumer evidence". These codes mean nothing to users or new readers, and they leak into error text. Remove them so messages and comments read plainly while keeping their meaning.

In AudioRoute, StartProduction throws an InvalidOperationException when the capture format is not 48000 Hz with 2 channels. The Chinese message opens with "C9", a planning label that users see whenever that check fails. The summary on ReadGameConnectionEvidence also says UI code must append "D4" consumer evidence. Both tags are left over from internal tracking and explain nothing. I'll strip the prefix and keep the rest of each sentence word for word. That way the condition, the exception type and the promise not to change system settings all stay the same. I'm not rewording further, because the text is otherwise accurate.

This belongs to a wider cleanup of other files. Those drop "C15", "CC30" and "UP2" from log lines, exception messages and comments. Identifiers, event names and result codes such as "driver_retain_pending" or "C15_UAC_CANCELLED" stay as they are, since code or logs may match on them. I should check whether any test or log parser compares against the old "C9 …" message. A test would only need to confirm that a non-48k stereo format still raises InvalidOperationException, with message text that no longer starts with "C9".